The EMD filter condition no longer builds reliably. It refers to the logic-operation enum through short relative paths such as `Processor.Rules.LogicOperationEnum` and `Rules.LogicOperationEnum`. Which namespace those paths resolve to depends on what other namespaces named `Processor` or `Rules` are visible from where the class lives, and that is currently shifting across the travel projects. The EMD filter should always bind to the core processor's logic-operation enum, so that AND/OR filters keep compiling, displaying and evaluating exactly as they do today.

`EmdFilter` switches on `Operation` in three places. `GetDisplayName` builds the tab-indented "All EMD conditions must be met" or "At least one of the EMD conditions must be met" text. The check routine emulates the children to report conflicts, or that no condition can be false. The evaluation stops early: the AND returns on the first false child and the OR on the first true one, each building a `ConditionResultEx` tagged with And or Or. Every one of these spots names the enum by a partial path. The display switch uses `Processor.Rules.LogicOperationEnum`, and the rest use `Rules.LogicOperationEnum`. C# resolves a partial path by walking outward through the enclosing namespaces, then through the usings. So as soon as a closer namespace called `Processor`, or one with a `Rules` child, exists in the travel side (`EVDEFEN.Travel.Processor` is an obvious candidate), the lookup probably binds to the wrong place or fails outright.

I could add a using alias for the enum, or reshuffle the usings at the top of the file. But an alias gives a second name for something readers already know, and relying on usings is fragile for exactly the reason that got us here. Writing `EVDEFEN.Processor.Rules.LogicOperationEnum` in full at each use is verbose but cannot be captured by a nearer namespace. It also matches how I am pinning `EVDEFEN.Processor.WF.CheckData` and the history types elsewhere. It also makes the file consistent: it currently mixes two different partial forms for the same type.

The companion `EmdNotCondition` has the same problem with `Processor.Rules.LogicOperationEnum.Not` and needs the same full qualification. Other files in this wave need extra usings or aliases for WF, Actions and history types for the same root cause. I should still grep the rest of the solution for any other `Processor.`- or `Rules.`-relative references that would break the same way. I must not touch the logic itself. The switch cases, the short-circuit returns, the inner-results list and the enum value passed to `ConditionResultEx` all stay semantically identical; only the spelling of the type changes.

There is no new behaviour to test, but a test should pin down that nothing moved. An AND filter with a false child in the middle should return false, tagged And, with only the children evaluated so far in its inner results. An OR filter should return true, tagged Or, on the first true child. `GetDisplayName` at indent levels 0 and 1 should give the same headings and tab prefixes. Above all, the project has to compile with the new travel namespaces in place.